Many call sites check a finished API request's state against the bare literal 3 to decide success, and some compare the HTTP response code against a bare 200. These magic numbers are easy to misread and easy to get wrong. The checks, and the comments describing them, should name what the value means, and no request's behaviour should change.

In this scene, the scenario load handler and the raid recovery handler both treat a finished request as successful only when its State equals 3. The scenario path then also needs a resultCode of 1 from the deserialized JSON. The raid path needs raidApiConnect.resultCode to be 1. Nothing but the comments explains what 3 means, and the same literal is repeated across many other API callers. I want each comparison to refer to ApiConnect.STATE_SUCCESS, and I'll reword the comments to match so they stop saying "State 3".

This is a pure substitution, so the constant has to equal 3 exactly, or success handling shifts everywhere. The same goes for RESPONSE_CODE_SUCCESS, which has to equal 200 where other callers compare ResponseCode. The resultCode == 1 checks stay literal because they are a separate server-level code. The other callers change together, and some of them use the fully qualified Torteza.Net.ApiConnect name. Tests should confirm that each branch still takes the success path at state 3 and the error path at any other state.